Moving cells off another sheet with a formula such as ($c1)=move({2}$a1) cannot be fully undone: the cleared source sheet gets no undo step, and the formula box logs nothing when a line touches two sheets. Separately, substring accepts a negative end bound and gives a meaningless result. Both should behave predictably.

In the move handler, when run is set, I buffer the source range and then clear it. Only execute records the target sheet's prior data in sheetdata, so the source sheet is never captured. I add an entry for sheetnum, but only if it is not already a key, so a move within one sheet keeps the snapshot execute took before anything changed. The formula box's Enter handler currently logs only when sheetdata.Count == 1, so a cross-sheet move would still lose both undo steps. That check has to become "any recorded sheet", which matches Tools > Run. The test should move a value off sheet 2 and then undo on each tab, checking that both sheets come back.

In substring, only a negative pos1 is rejected. A negative pos2 slips through and then gets swapped into the start position. I reject pos2 < 0 with Error.OutOfRange as well. I keep the clipping of an end past the text length and the swapping of reversed bounds, since both are documented. substring("hello",1,-2) should yield the bounds error, probably shown as "ERROR Bounds".